Several student, exam and fee pages behave inconsistently or wrongly. A non-image file uploaded as a student photo is saved and the student is recorded anyway. Opening the detail page of a deleted student does not say that the student is gone. A clerk whose delete right is revoked while the list is open can still delete from that page. Marking a single exam as failed records a different score and attempt count from batch marking. Student names containing angle brackets are not displayed as literal text on the fee pages. Each page should behave predictably so the records stay correct.

The student edit page is the first place to fix. When a photo is posted, the upload is stored under a random filename and the student is saved, whatever kind of file it is. I want the add and edit paths to check the filename with Utils.IsImageFile before doing anything else with the upload. If the check fails, the page shows a tip that photos must be jpg, jpeg, gif, png or bmp, and returns before the record is written. A test needs to send a non-image file, so the WebSession.Submit helper gets an optional file name that defaults to the existing "photo.png". The test then uploads "notes.txt". It checks for the "照片只能是" tip and checks that no student named 文本照片 exists. Checking the stored row matters because a tip alone would not prove the student was skipped.

Next is the deleted-student case. After a student and all their exam and finance rows are removed, the detail page for that id should show "该学员不存在" rather than fail or show an empty form. I'll add that assertion straight after the existing cleanup checks.

The revoked delete right is the trickier case. The list page probably decides whether to show delete links when it renders. It may then act on the postback without looking at the member's current permission again. The test sets this up in order. First, a member with DeleteStudentInfo logs in and opens students.aspx. Then the right is cleared in the database. Finally the member clicks 删除 on 列表丙. That needs NewMember in SiteAdminTests to become internal. The student must still exist afterwards, and the page that comes back must no longer show a delete link. Testing only the missing link would not be enough. The stale page still posts back, so the server has to check the right again when the delete is handled.

For exam results, the single-row 不及格 click currently stores score 0, which probably cannot be told apart from "not examined". Batch not-pass already stores 2. I'm making the single click store 2 with one attempt and the booking date cleared, to match batch. I'm also tightening the batch pass and batch not-pass assertions to check that the attempt count becomes 1. Pass keeps the booked date, and not-pass clears it. These run for each subject in the loop, so every subject page is covered. Separately, a successful batch booking should send the browser back to examkm1.aspx?km=km1 with the subject kept. I'll assert on the window.location script in the response.

On the fee pages, I'm switching the student name in the test to one with angle brackets. The finance list row must contain the name HTML-encoded, and the financepay confirmation must read 学员【缴费&lt;甲&gt;】 followed by the amount and debt text. The link lookup itself stays as before. The SysInfo reminder gets the same treatment in the admin tests. Every place that writes a name into markup or a script message probably needs encoding, and I still need to find each one.

Some related changes don't affect these tests directly: the ddl selection no longer throws on missing values, the student number uses a 24-hour clock, and motoenddate defaults to now. I'm leaving other behaviour in these tests alone. The separate login hashing work lives in other files.